When a source server is processed from the source server list, the check that decides whether to do the logical-server relation lookup reads the wrong machine's subtype. Servers that should get the relation lookup are skipped, or the wrong ones go through it. The check should test the machine it is meant to test, so the related machine gets resolved correctly.

Inside the loop over source server elements, after logging the WorkGroup name, the code tests whether MachineSubType.LogicalServer is set. It takes that subtype from psv_getms_SrcSrvElm2.LogicalServer.MachineSubType. Only if the flag is set does it open a Cmdb transaction and look up relationMachine. Asking whether the LogicalServer member's subtype has the LogicalServer flag looks circular. The decision is probably meant to be about the physical server entry: if the physical server is flagged as a logical server, we need to find its related machine. So I'll read the subtype from psv_getms_SrcSrvElm2.PhysicalServer instead. I'm keeping the bitwise mask-and-compare form.

One edge case: PhysicalServer may be null for some entries, which would throw where the LogicalServer access might not have. That still needs a look. I also need to check what the lookup inside the transaction does, in case it assumes the old member. A test should use a source element whose PhysicalServer carries the LogicalServer flag and check that the relation lookup runs. It should also use one without the flag and check that the lookup is skipped.